The loop that fills the reservations summary uses a variable called `comp`, apparently left over from some other context. Other mapping loops use `i`. These names don't say what is being iterated, which makes the mapping code harder to read and review. Each loop variable should name the item it holds, with no change in behaviour.

Right now the code clears `myModel.Reservations` and rebuilds it from `result.Reservations`. For each entry it copies `Id`, `NumberOfPlayers`, `TeeTimeTeeDateTime` and `TotalAmount` into a new `ReservationSummaryModel`. The loop variable is named `comp`, which is unclear and suggests some other kind of object. I'll rename it to `reservation`. The logic stays as it is, including the clear-then-add step that stops rows from duplicating when the page shows again.

The same cleanup belongs in the tee-time model's mapping code. There, `i` becomes `amenity`, `adjustment` (in the three loops that merge adjustments) and `startTime`. The order of the adjustments (display group, then promo code, then add-on) and their field mappings stay the same. A rename of a local variable has no effect on behaviour. Because of that, no new test is needed beyond a clean build and a quick check that the reservation list and tee-time details still show the same values as before.